The custom inspector for ERPrefab is a class named ODQOQOOCDC. Nobody can tell what that name means. It turns up in scene-GUI code, road-network setup, cleanup, and an inspector-type test. Rename it to something readable so callers and tests say plainly which editor they mean.

Today the OnSceneGUI(ERModularBase scr) helper checks ODQOQOOCDC.roadShapeVisualFlag. When that flag is set, it hands scr.roadTypes and scr.sidewalks to ODQOQOOCDC.OnSceneGUI to draw cross-section handles, and its doc comment names the class the same way. The class is the [CustomEditor(typeof(ERPrefab))] editor. ERPrefabEditor fits the usual Type+Editor naming, so I'm renaming it to that and not adding an alias or a wrapper. A second name would only keep the unclear one alive.

The rename is purely about names, so behaviour has to stay the same. The flag check, the static OnSceneGUI call and its arguments are unchanged. Every reference has to move in the same step or the editor assembly won't compile. That covers the class declaration, this file's comment and call sites, the roadMaterials reset on disable, the selected* resets and SetTags() in network setup, and the test that checks host.Inspector's type. The test should now assert the inspector is an ERPrefabEditor. I still need to search for any other uses, including string references in serialized data.